The flag on TreasureDao.StoreTreasure is named for the "new" marker, but what callers really decide is whether a treasure is stored globally, because it was just granted, or from the room. Callers should be able to pass that meaning by name, and the "new" marker should follow from it.

Today StoreTreasure takes a bool newTreasure, which defaults to false, and writes it as 1 or 0 under root + "new" next to the name, position, localScale and localEulerAngles. The behaviour is right. The trouble is the name: callers decide where and why the treasure is stored, not whether it should be flagged new. Code that grants treasure probably wants to say storeGlobal by name, and a named argument with the old name will not compile once that changes.

I'll rename the parameter to storeGlobal and keep its default of false. It still drives the same "new" pref, so stored data stays compatible. I'll add a comment saying a treasure stored globally (just granted) is new and one stored from the room is not. I'm not adding a second parameter, since the two ideas always match here. Any caller that still passes newTreasure by name needs a look. A test should check that the "new" pref is 1 after a global store and 0 after a default store.